Newly created appointments come back from appointment searches classified with the Email activity class instead of Appointment. Callers who filter or display activities by class get wrong results. A new appointment should default to the Appointment class, and a test should guard this.

The appointment domain object initialises its activity class field, m_ActivityClassIndicator, to ActivityClassType.Email. Its doc comment also says that new appointments start as Email and FullyLinked until a caller or the server changes them. So an appointment added through the reserved AddAppointment path probably keeps Email unless something else sets it. The same object probably then comes back from FindAppointments with the wrong ActivityClassIndicator. The fix is to change the default to ActivityClassType.Appointment and update the comment to match. This is better than making every caller set the class, because an object that represents an appointment should describe itself correctly. The FullyLinked link-state default stays as it is.

For the test, I extend the existing private-appointment test. It already adds an appointment for a contact and looks it up with FindAppointments. I keep the single found result, assert that its Id equals the returned id, and also assert that its ActivityClassIndicator is Appointment. That pins the class on the round trip rather than only on the object default. Whether the server overrides the value still needs a look.